Tutorial triggers are meant to fire once, but walking back into one shows its hint again. The golem can also reach a second grab trigger after the grab hint has already been learnt, and it shows again there too. Each tutorial hint should appear only the first time and never come back.

The trigger component's OnTriggerEnter checks for the Player tag and a subscriber, raises onTriggerEnter, and then sets enabled to false. Unity still delivers OnTriggerEnter to a disabled component, so that last step does nothing. The existing comment admits this and leaves handlers to guard with their own flags. In practice re-entry fires the event again. I could remove the component or unsubscribe instead. Checking enabled at the top of OnTriggerEnter is simpler and makes the existing disable mean what it says, so I'm doing that and replacing the comment.

That fixes one trigger re-firing. Several grab triggers in a list each fire once, though, so the grab handler needs its own first-time flag. Its _isInTutorial check probably resets after the hint ends, so on its own it wouldn't stop a second hint. Tests should add a second grab trigger and check that no hint shows there. They should also send the golem back through the roll, punch and joystick triggers and check that no instruction reappears.